The codebase still reaches its MonoBehaviour singletons through the `Aries.Common.SingletonMonoBehaviour` base. The rest of the project is moving to the RenvaNix core library. Managers such as `BackgroundEffectParts` and `EnemySpineObjectFactory` are being rebased onto RenvaNix, as are `ResourceFileDownloadManager` and `AGShopApi`. Once that happens, the quest battle code that looks them up through the old Aries generic will stop resolving the same instances, and the build may break. Every singleton access in the quest battle manager should go through the RenvaNix core singleton, with no change in behaviour. That keeps the migration consistent across battle, login, shop and common code.

In this quest battle manager, three places fetch a singleton with a fully qualified `Aries.Common.SingletonMonoBehaviour<T>.Instance`. The first is the delayed coroutine that starts the stage background effect through `BackgroundEffectParts.InitiateEffect`, using the stage's `BackgroundEffectResourceName`. The second is the summon path that builds a spine object from an `ArtMstModel` with `EnemySpineShader.Skeleton`. The third is the wave enemy spawn that uses `EnemySpineShader.SkeletonSparkGear` at a 1-based `posNum` position. Other files are rebasing classes such as `ResourceFileDownloadManager` and `AGShopApi` onto `RenvaNix.Core.Common.SingletonMonoBehaviour`. If `BackgroundEffectParts` and `EnemySpineObjectFactory` move the same way, the `Aries.Common` generic probably either fails to compile or resolves a different static instance. That would split state between two singletons.

The names are written fully qualified in place because the generic name `SingletonMonoBehaviour` probably exists in both `Aries.Common` and `RenvaNix.Core.Common`. A bare name under both usings would be ambiguous. Some other files bring the type in by adding `using RenvaNix.Core.Common;` next to an existing `using Aries.Common;`, which makes me think a bare reference there could clash. Here I keep the explicit prefix and only swap the namespace, so that each call site says plainly which singleton it means. I don't touch the arguments, callbacks, or the "MainUI" layer name.

Other call sites also need to move: the quest battle setup, the GvG summon, card filtering, local push, login, the common controller and resource download. I still need to grep for any remaining `Aries.Common.SingletonMonoBehaviour` uses. I also need to confirm that each target class really derives from the RenvaNix base, because a mismatch would be a problem. Tests should check that a quest stage still starts its background effect and fires the completion callback. They should also check that summons and wave enemies spawn at the expected positions, and that the factory returns the same instance whichever file requests it.